In many levels the clock-style ghosts (ClockGhost and ClockGhost2) spawn pushed into the screen corners and edges, at spots like (700, 550), (750, 550), (50, 550) and (700, 50). There they probably drift out of the visible or playable area, or sit where they never really threaten the player, so those levels lose the hazard they were designed around. The ghosts should start inside the playing field, where they are visible and interact with the level layout. One level in the second set also feels overcrowded with two clock ghosts and should keep only one.

Each level case in the big level-building switch places walls with hline and vline, moving obstacles, static and waypoint ghosts, an endpoint, and usually one or two clock ghosts through ClockGhost(x, y, 1) or ClockGhost2(x, y, 1). In almost every case the clock ghost coordinates are corner values: x of 650, 700 or 750 paired with y of 450 to 550, or (700, 50), or (50, 550). The same few corner spots recur across both sets of levels, which suggests they were copied from level to level rather than chosen for each layout.

The problem is where the ghosts start, not how they move. Judging by the other placements, the play area probably runs to roughly 800 by 600, so a ghost starting at (750, 550) or (50, 550) is at the very edge. Whatever path ClockGhost and ClockGhost2 follow from their start point probably carries them off-screen or keeps them in a corner the player never has to cross. Either way the hazard does nothing.

I could clamp the position or the path inside ClockGhost and ClockGhost2. But that would change every level at once and still leave the ghosts hugging the edges, just clipped. The levels are built by hand, one case each, so the right fix is to pick new start points per case. I'm reusing a small set of interior positions: (150, 350), (450, 500), (450, 550), (450, 450), (450, 50) and (700, 300). The aim is for each ghost to cross the part of the layout where the walls and endpoint are. I'm leaving the third argument at 1 everywhere, so speed or direction stays as it is. In the second set's case 16, which already has a WayPointGhost running across the middle from (100, 300) to (700, 300), I'm keeping one ClockGhost at (450, 550) and dropping ClockGhost2 completely.

The edge cases are overlaps with other objects. A new start point must not land on an endpoint or fleeing endpoint, a StaticGhost, or a waypoint ghost's start. Two clock ghosts in the same level must not both use (150, 350). I check each level by hand for this. For example, in the first set's case 4 the ClockGhost goes to (450, 500) and the ClockGhost2 to (150, 350), so the pair stays apart. (150, 350) sits between some of the walls and trippybox areas, and I still need to check that it doesn't put a ghost inside a box on the levels that use trippybox. Where the player spawns is set elsewhere. I still need to look at it, so that no ghost now starts on top of the player or right next to them.

Nothing else has to change. The ghost functions, the collision code and the level order stay as they are, and only the arguments of these calls change, plus the one removal. I'm not touching the other case blocks or the endpoints.

The check is mostly playtesting, since these are layout constants. I'll step through every changed level in both sets and confirm three things: each clock ghost is visible from the start and stays on screen, no ghost starts overlapping the player, an endpoint or another ghost, and every level can still be finished. If the project has any level-loading test, it should also confirm that the second set's case 16 now creates only one clock ghost.